There is no test coverage for opening the world map's story list when the player has exactly one story available. In that case the list has no scroller and the story fills only the middle panel, a layout that is easy to break. Add a regression test showing the view still opens and displays that single story, so future changes cannot quietly break this path.

The views test class already exercises many views against a local game server. It has helpers: _Stage to pick a zone on the world map, _Shown to check which view is active, and BattleStartTests.Login. None of the existing cases drives the story list with a one-entry data set. With a single story, WorldMap_StoryList_View probably skips its scroller and fills only the middle panel. That branch differs from the multi-story layout and could throw or hang without anyone noticing. I am adding a focused test rather than reshaping an existing one, so a failure points straight at the single-story case.

The test isolates preferences by pointing GAME_PREFS_DIR at a fresh temporary directory. It starts the server and seeds the "stories" data with one record named "Forest Tale". After logging in, it asserts that Game.runtimeData.availableStory has exactly one entry, so the setup itself is confirmed. It then stages a zone and switches to WORLDMAP_STORYLIST. It steps the engine for up to 30 seconds until the view is shown, asserts that it is shown, and checks that displayStory.name matches the seeded story. A finally block resets PatchManager so later tests start clean, following the existing pattern. How that seeded record's fields are read still needs a check against the server's parser.